The Pregeo backup that runs with the saved configuration copies Pregeo's archive (arch2.db) and pregeo.INI into the backup folder, but not Fiducial's TAF database. A user who restores from that backup loses the TAF. The backup should also copy taf.DB from Fiducial's data folder, using the same prefix as the other copies and ending in TAF.DB. It should also show up in the form's list. The test should check this, and it should stop relying on a symlink with a backslash name to make the archive visible.

The current test builds a working folder in which "c:" is an ordinary directory holding pregeo/arch/arch2.db. Beside it sits a symlink whose name literally contains backslashes, because File.Exists was reading "c:\pregeo\arch\arch2.db" as a single name inside the working folder. The test then expects exactly two copies in the backup folder: one ending in _PROVA_ARCH2.DB, and the same name with PREGEO.INI in its place. Fiducial's TAF is not part of the backup at all, so that is the gap I want the test to pin down.

I'll place taf.DB under c:/fiducial/dati in the working folder, the same way Pregeo's archive is laid out. Then I'll expect three copies. The names are sorted and share a prefix, so ARCH2.DB comes first, then PREGEO.INI, then TAF.DB. I'll check the last two together as a pair against the names derived from the first copy, which also checks that the name is uppercased even though the source is taf.DB. The archive's contents are still checked, and the ListBox1 items must still match the folder listing, so the TAF copy has to show up there too.

Before I drop the backslash-named symlink, I need to check that the backup code now resolves the Windows-style paths against the working folder on its own. Probably it turns the backslashes into separators, but I'll confirm that rather than assume it. NuovaCasa now also points PercorsoWindows at the test folder and writes a pregeo.ini there. Setting it again in this test is harmless, but it's worth confirming it doesn't clash with the pregeo.INI this test writes.